Syncing MasterLevel3 from the shared staging table can touch rows belonging to other branches. Staging rows are cleared per branch, but the later UPDATE and INSERT read every row in Z_Temp_MasterLevel3, including rows another branch has staged. When two branches sync at about the same time, or one leaves rows behind, a branch's run can apply or insert the other branch's data and inflate its own result count. Each sync should only act on the running branch's staged rows.

Right now the routine opens the online connection, clears staging rows for the current branch only, loads its rows into Z_Temp_MasterLevel3, and then runs two statements. The UPDATE joins MasterLevel3 to the staging table on CommonId2 and BranchId. The INSERT copies staging rows that have no match on the same key. Neither statement limits which branch's staged rows it reads. The join on BranchId keeps each row going to the right branch, but it does not stop this run from applying rows that a different branch staged. The per-branch clear only makes this worse, because other branches' rows are left in the table on purpose.

The fix is to filter both statements on the staging side: add a WHERE d2.BranchId=@BranchId to the UPDATE, and put tb.BranchId=@BranchId ahead of the NOT EXISTS in the INSERT. I add @BranchId from PageBase.BranchId once, right after opening the connection, so every later statement on cmdOnLine can use it. I filter the staging alias and not MasterLevel3, because the staging rows are the input and the join already ties the two sides together. The existing comment about UPDATE and INSERT splitting the staged rows with no overlap still holds, now for one branch at a time.

I need to check that the earlier clear and any other statements on cmdOnLine do not add @BranchId a second time, since adding a duplicate parameter would probably fail. A test should stage rows for two branches, run the sync for one, and confirm that only that branch's MasterLevel3 rows change and that countResult counts only its rows.